When I go to the next level, its introduction card does not stay visible. It seems to appear before the new game scene loads and then get lost. The next level's intro should be fully visible once the level is on screen. "Play again" should still not show an intro.

At present, when `_是下一关` is set, the code calls `F_显示关卡介绍` right away and then `F_加载关卡`. The intro starts before the scene change. Whatever the load does to the intro canvas probably resets or hides it, possibly its fade or `CanvasGroup` alpha, though I still need to check that. So the player never sees the intro for the new level. Showing it later in some Update or a coroutine with a delay would be guesswork. The clean fix is to hook `SceneManager.sceneLoaded` just before loading and show the intro from that callback.

The callback must unsubscribe itself on its first call. Otherwise it fires on every later load, including retries and the return to the main menu. Retry does not take the `_是下一关` branch, so it never subscribes. The tests should check three things:
- After advancing to level 3 and waiting about half a second, the intro's `CanvasGroup` alpha is 1.
- After "再来一次" the alpha is 0.
- The level index and the text "第3关" stay correct.